The conversation-creation call on this chat UI page still passes its empty third argument under the old name, `content`. The chat service now names that parameter for the conversation's public name, so this page must match it. Otherwise the page does not build or reads misleadingly. Behaviour should stay the same.

Today the `CreateChat` reactive command takes the latest args from `_argsStream`. It calls `chatService.CreateChatConversation` with the profile guid, a party built by `provider.CreateChatParty(args.Number)`, and `content: ""`. It then navigates to the new chat without animation, and failures go to `ExceptionDispatchHelper`. The third parameter of that service method probably now carries the conversation's public name, not message content. A named argument binds by name, so `content:` no longer matches it.

I could drop the name and pass `""` by position, as `ChatServiceWizardImpl` does. I prefer to keep it named as `publicName: ""`. That documents what the empty string means here, and it would still bind correctly if the parameters were reordered. The value stays empty, so runtime behaviour should not change. Other call sites that use a positional `""` need no edit, but any other named `content:` callers still need a look. A test should confirm that creating a chat here passes an empty public name and still navigates to the created chat's id.